Reordering preset assignments does not carry over to the paired presets. When an item is moved in one preset's list, the mirrored Release preset (at one site) or Press preset (at another) does not reflect the new order. The companion preset should end up with its matching assignment at the same position, so the two stay in step and behave the same way.

In the ItemMoved branch of both list-change handlers, the code only calls MovePresetAssignment on ReleasePreset (or PressPreset) when that preset does not contain the assignable object and command group. That is backwards. You can only move something that is already in the list. When the companion preset does hold the entry, which is the normal case, the move is skipped. When it doesn't, we try to move an entry that isn't there. On top of that, the call passes the incoming presetAssignment, which belongs to the source list. The companion preset probably keeps its own assignment instance for the same object and command group, so moving by the foreign instance would probably not locate it.

The fix is to flip the condition so the move runs only when ContainsAssignableObject is true. Then I fetch the companion's own instance with GetPresetAssignment, using the same AssignableObject and AssignmentCommandGroup, and move that to e.ItemIndex. I'm choosing this over inserting a missing entry, because adding items is the added-case's job, not the move's. The DoubleTapPreset block that follows the move has a similar negated Contains check. I'll leave that alone in this change, and it is still worth a separate look. A test should move an item in the source preset and assert that the companion's matching assignment ends up at the same index, with the entry count unchanged.